In the gamble screen, asking for nine plays without enough gems goes to the server, which then refuses it. The game should refuse such a paid play itself, using its usual gems check, before asking the server. This avoids a pointless round trip and the waiting state.

Today the play path checks almost nothing before it sets waiting, shows the "Gamble.Waiting" label and sends the pick request. With 70 gems, PlayNine still produces a magicalboxPick request, and the refusal comes back as "Not enough keys or gems to play.", which the test expects now. I want to return early instead. The early return applies when the play is not advanced and is paid in gems, meaning nine plays or no free plays left. It also needs the token count to be below the number of plays and Payment's CheckGems to fail for gemsCost times that number. I prefer this over relying on the server's answer because the existing gems check is the game's normal way to turn down purchases. Single plays that use a free play, plays covered by keys, and advanced plays must go through unchanged.

The test should pin down that no request leaves the client. It should count magicalboxPick requests: two before PlayNine is clicked and still two after. I'm not sure whether CheckGems shows its own dialog with an OK button in this situation, so the test clicks OK only if it appears. It should stop asserting the server's refusal text.